Searching access data by text behaves strangely. When the search text matches no article text, no filter is applied at all, so every access data record comes back, even records whose note, second note or user does not contain the text. The search should always filter by these columns as well as by matching article texts. Results should then be empty when nothing matches.

Today the handler collects article IDs from ArtikelSuchTexte (Typ 1) and ArtikelTexte whose text contains request.Searchtext. It narrows accessdataQuery only inside an `if (articleIds.Any())`. That filter is an OR over article ID membership, Bemerkung, Bemerkung2 and User. So when no article text matches, the whole predicate is skipped, and the query returns every row that the other filters allow. A user searching for a word that appears only in a note still gets everything, not just the rows with that note. A search that hits nothing also gets everything, not an empty list. The comment above the block even describes this as intended, but it is the bug.

The fix is to apply the same predicate every time. With an empty articleIds, the Contains part is simply false, and the three column checks still decide the result. I don't need a separate branch for the empty case, because an empty list in Contains should translate fine. That is probably worth confirming against the provider.

A test should pin down three cases. A search text found only in Bemerkung returns just that record. A text found nowhere returns nothing. An article-text match still returns its access data.